When the measuring stand view is turned around and back before the flip animation finishes, the dimension fields end up narrower than they should be, or even squashed flat. Repeated turning makes it worse. Each field should always flip between its original width and its mirrored width, however often or quickly the view is turned.

Right now, each time the turn sequence is built, every field in `_dimensionFields` tweens its `localScale.x` from the current value to plus or minus `Math.Abs(field.localScale.x)`. The target comes from the live scale. If a new turn starts while the previous tween is still running, the current x can be anywhere between -0.8 and 0.8, possibly near zero. Its absolute value then becomes the new target, so the field settles at a smaller size, and each interrupted flip shrinks it further. The end magnitude has to be a fixed value, not something read back from a scale the animation itself keeps changing.

I'll keep a dictionary from each field's Transform to its magnitude. On the first turn I record `Math.Abs(localScale.x)` for each field, and every later turn targets ±magnitude. The start value stays the live `localScale.x`, so an interrupted tween still continues smoothly. I could capture the values during setup instead, but recording them lazily on first use means I don't depend on when `_dimensionFields` gets filled. The first turn still has to begin from a resting scale. A test should turn, interrupt halfway, turn back and check that `localScale.x` returns to its original magnitude.